In GunTesla, the field holding the player's saved weapon data is named `tesla`, and GunGlock names the same thing `glock`. Each gun class uses a different name for the same role, so shared gun code is harder to read. Every gun should use one consistent, role-based name.

GunTesla keeps a private `GunSave` field named `tesla`. It fills that field in its setup code with `PlayerSave.Ins.GetPlayerWeapon(Constants.ZCWeapon.Tesla)`, right before it registers the ClipNeedToReload and OnBulletThroughTracer events. GunGlock does the same thing with a field called `glock`. The name repeats the class rather than saying what the field is for, and it differs from one gun to the next. I want both guns to call it `gunSave`, after its type and purpose. Then the reload and tracer handlers read the same way in every gun, and the field could probably move into BaseGun later. I'm keeping this a rename only and not hoisting the field now.

The field is private, so nothing outside the class can depend on its name. Every other use of `tesla` inside GunTesla, probably in the reload and fire handlers, has to be renamed too, or the file won't compile. A clean build is the real check. No behaviour should change, and the existing firing and reload tests should pass unchanged.